When a gather is started, the running state gets cleared almost immediately instead of when the background work actually ends. This means the command can be triggered again while a gather is still in progress. Also, if the GatherData service throws or reports it did not complete, the user never hears about it. The gathering state should last until the work finishes, and failures should be surfaced through the existing query error display.

Right now Gather marks itself as running, kicks off service.GatherData with Task.Factory.StartNew, and chains a cleanup continuation and a UI-context continuation that sets IsGathering to false. But the finally block also sets IsGathering to false unconditionally. It runs as soon as the tasks are scheduled, so the running guard is released while GatherData is still working. Separately, neither continuation looks at the gather task. A thrown exception is swallowed by the continuation chain, and a false return is ignored.

I keep a local flag that becomes true only after the whole chain has been scheduled. The finally resets IsGathering only if that flag is still false, so a synchronous failure before scheduling still clears the state. I also hold the gather task in a variable so the final UI-context continuation can inspect it. If it faulted, it sets _mainWindowViewModel.QueryException to the inner exception, falling back to the aggregate. If it returned false, it sets a plain exception saying the service did not complete. Then it clears IsGathering. I check the original task rather than the continuation's antecedent, because the antecedent is the cleanup task and would hide the gather's outcome. Tests should cover three cases: IsGathering stays true until completion; a throwing service ends with QueryException set and IsGathering false; and a false result produces the "did not complete" exception.